Two problems come up when reading saved or scanned data. Loading a saved scanner context from a stream accepts whatever types the stream names and builds objects of them before anything is checked. It should refuse any type a context is not made of, with a SerializationException, before such an object exists. Separately, reading the file information of an MFT record appears to fail when the buffer ends exactly where the 1024-byte record ends. A record such as photo.jpg's should still give its name in that case. Both need tests.

The FSScannerContext constructor that loads from a stream uses a plain BinaryFormatter and casts the result to ScannerContextData. The formatter resolves and builds every type the stream names, so a stream holding something else only fails at the cast, after its objects already exist. Checking the type after Deserialize returns cannot help for that reason. The formatter has to be told which types it may bind. I am giving it a SerializationBinder that allows this assembly's own types and, from mscorlib, only primitives and System.Collections.Generic collections. Generic arguments and array element types are checked the same way. Any other type throws SerializationException.

For the test I serialize a System.Version, since it lives in mscorlib but is neither primitive nor a generic collection. I then assert that constructing a context from that stream throws SerializationException. The existing round-trip and Validate checks in the same test must keep passing, which shows the binder still admits everything a real context holds. I should still look over ScannerContextData's fields for any mscorlib type outside those two groups.

The second test concerns MFTRecordValidator.GetFileBaseInformation. It probably bounds-checks against more bytes than the record needs, so a Segment that is exactly 1024 bytes long is rejected. That still needs a look in the validator itself. The test finds the sector whose FILE record holds "photo.jpg" in UTF-16 and copies those 1024 bytes into a Segment of that same size. It then calls the method at offset 0 and pins down that it returns true and sets Name to "photo.jpg".